The collapsible section header has two bugs. First, when a section loads and restores its saved expanded or collapsed state, the restore writes that value back to storage as if the user had toggled it. The stored state should change only when the user or a binding changes it after load. Second, pressing Left or Right while focus is inside a section's body, for example in a text box or a list, collapses or expands the section instead of moving within the control. Arrow keys should toggle the section only when focus is on the header itself.

Today the IsExpanded property-changed callback always calls ApplyExpanded with remember set to true. OnLoaded reads the stored value from SectionExpandState.IsExpanded, passing the current IsExpanded as the fallback. If the stored value differs, OnLoaded assigns IsExpanded, which fires that callback, so the value just read gets written straight back for SectionId. That write is redundant and misleading. The doc comment even says the restore writes. The restore runs while _motionReady is still false so the body snaps into place without sliding. So I can pass remember: _motionReady in the callback. Changes before load are not persisted, and changes after load are. I chose that over a separate "restoring" flag because _motionReady already marks this exact boundary. The trade-off is that a binding or code setting IsExpanded before load also won't write. That seems right, since OnLoaded then reconciles against storage anyway. I'll update both comments so they no longer claim the restore stores.

OnKeyDown sits on the UserControl, so KeyDown bubbles up from anything in the body. Left and Right therefore toggle the section even while the user is editing text or navigating a list inside it. I'll look at e.OriginalSource and act only when it is _headerButton or _toggle. I won't use the FocusState of the header, because the routed event source is what actually tells me where the key came from. Keys from the body fall through to the base handling, unhandled, as before.

Tests should pin down three things. Loading with a stored value that differs from the default applies it without calling the store's write path. Toggling after load does persist. Left and Right raised with the body as the source leave IsExpanded unchanged, while the same keys from the header button still toggle it.